The text for the status bar's tick offset panel ("Tick offset: off" or "Tick offset: N") is built twice: once when a page's tick offset value changes, and once in Main when the selected tab changes. Both places should produce that text from one shared piece of code, so the wording cannot drift apart.

Right now tickOffset_OnValueChanged in betfairTabPage writes MainForm.StatusBarPanel4.Text itself, with "Tick offset: off" when the value is 0 and otherwise "Tick offset: " plus the value. It only does this when the page is not being created and has no parentTabPage. Main's tab-selection handler rebuilds the same If expression from tb.tickOffset.Value. Two copies of the formatting will go out of step the first time someone edits only one of them.

I'll give the page a Friend method, showTickOffsetInStatusBar, that writes its own tick offset to the panel. The value-changed handler keeps its beingCreated and parentTabPage guard and calls the method, and Main calls tb.showTickOffsetInStatusBar() in place of its inline expression. I'm putting the method on the page, not in Main, because the page owns tickOffset. The stop-loss panel text next to it in Main is built the same inline way, so it could get the same treatment later. For now I'm leaving it alone. A test should check that the panel reads "Tick offset: off" at 0 and "Tick offset: N" otherwise, both after a value change and after switching tabs.